The generated table wrappers each spell out the full path to the manufacturing application's static Dictionary, some with a global:: prefix and some without. Table lookups should resolve through one shared root, so the dictionary source is defined in one place and wrappers stay consistent.

Today the WrappedTable getter lazily resolves the table once and caches it in wrappedTable. A null formName goes to the dictionary-wide Tables collection. Any other value, including an empty string, goes to Forms[formName].Tables. Both branches reach the dictionary through the fully qualified static path Microsoft.Dexterity.Applications.HorizonsManufacturingSuite.Dictionary. Other wrappers write the same path with global::, so the source is duplicated in every file and written two ways. I plan to route both branches through root.Dictionary. What root resolves to still needs a check; it should probably be something every wrapper in this namespace can reach.

Only the start of each lookup changes. The null check, the caching and the table name strings stay exactly as they are. A bad form name still fails only on first access. The same edit has to go into every sibling wrapper, whichever prefix it uses. A test should check that a null formName yields the dictionary-level table, that a named form yields that form's table, and that a second read returns the cached instance.